The partial class jGI and its grid-layout helpers still point at the old opaque names for the grid base type (d01.H05) and the edit base type (acV.LcP). These types now live under MelsaVan.Models.Grid and MelsaVanLib.Edits. Every partial declaration of jGI, and the code that builds panel layouts, should refer to them by their real names so the class compiles consistently and stays readable.

jGI is split across many partial files. Each one lists d01.H05 as its base, sometimes by full name and sometimes through a using directive. The panel builders in this file (jtXo, plus rtAl, htA8, vtXv and MtXO elsewhere) create new d01.H05 layouts and call nshJ, Oshq and eshP on them. The base is now GridTrackSizeList in MelsaVan.Models.Grid. Every partial declaration has to name the same base, so I update them all together, or the compiler will reject the class. In this file I replace the `using d01` directive with the new namespace. I write the base and the local types as fully qualified `global::` names, which matches the style most of the other partials already use and keeps them safe from the many short namespaces imported here.

The same pass moves acV.LcP to MelsaVanLib.Edits.CommandEditBase. That covers the igb delegate arguments, the zyVx/iyVa/ehi return types and the Array.Empty in the dialog edits. Those sites live in the other partials. This file doesn't touch them. Member names like nshJ and eshP stay as they are, so behaviour should not change. The real check is that the project builds. After that, a smoke test that the link panels still lay out their rows and columns is enough.